Three behaviours of the Jet store need to hold and be kept holding. After the store is reopened, being notified of an older changeset id must not move a repository's changeset sequence backwards; the next id must still follow the last one handed out. Renaming a module to a path under a parent module that does not exist must fail and leave the module findable under its old name. A configuration with datafilesize=0, meaning unlimited, must survive being written back and parsed again as unlimited.

All three cases sit where in-memory state meets persisted state, so I want tests that drive the store the way a server would. For changeset ids, I create a repository, take two ids with GetNextChangesetId, then call jet.Reopen() and get a fresh IDataQuery. After that I call NotifyChangesetId with the first id. The next id must be last + 1. If the counter is rebuilt on reopen and then taken straight from the notified value, ids already issued would be handed out again. That is why the test reopens before it notifies.

For the module rename, I register a repository "modrep" and a module "modrep/mod", then ask RenameRepository to move it to "modrep/missing/mod". No module called "missing" exists. I expect a CmException. I also check that GetRepositoryInfoByName("modrep/mod") still returns the same id. A partial rename, where the name changes before the parent lookup fails, is probably the worse outcome, so the test checks what remains after the failure and not only that it throws.

For the config, I write a temporary file with basepath=jet and datafilesize=0 and run it once through FsConfParser.ParseFile and FsConfParser.WriteFile. Parsing it again must give a BlobDataFileMaxSize of long.MaxValue. My guess is that the parser turns 0 into long.MaxValue, and the writer may then write that large number back, or something the parser does not map to unlimited on the next read. Whether the fix goes in the writer or the parser still needs a look. The test only fixes the result of the round trip, and it deletes the temporary file in a finally block. The other test suites are gaining similar cases at the same time, so these follow the existing JetStore and [Fact] conventions in this file.